Resizing auto-form figures with their handles does not work as it should. Each figure has eight handles (corners and edge midpoints) whose drag handlers only act when the container is in the state the editor is meant to be in while the user is editing. That check is probably tied to the wrong value: in the container's plain editing state, a drag on a handle may do nothing. Handles should resize the figure, with snapping, whenever the container is in that state. Line figures' endpoint handles should follow the same rule.

Each of the eight resize handlers on this figure (m_oNW_DragDelta, m_oN_DragDelta, m_oNE_DragDelta, m_oE_DragDelta, m_oSE_DragDelta, m_oS_DragDelta, m_oSW_DragDelta, m_oW_DragDelta) is wrapped in one guard: act only if AutoFormContainer.Behavior equals AutoFormBehavior.Edit. Inside the guard, the handler takes the raw vertical and horizontal change from DragDeltaEventArgs. For the handles I can see, it passes them with the handle's reference point to GetSnappedDeltaForPoint, which adjusts them by reference so the dragged point lands on the snap position. Then the figure's position and size are updated. Outside the guard the handler does nothing.

The guard tests the wrong state. My reading is that in the container's behavior model, the plain editing state, with no tool or other interaction active, is AutoFormBehavior.None. The other values probably mark special modes. Edit is probably not the value the container holds while a user is just editing, so the resize code may be skipped in exactly the case where it should run. The line figure's start- and end-point thumbs check against AutoFormContainer.BehaviorState.Editing, which seems to be another name for the same idea. Both places should agree on one value.

The fix is to compare against AutoFormBehavior.None in all eight handlers here and in the two line-figure thumb handlers. I could invert the test and accept anything except the special modes. I don't want that, because it would let drags through in any mode added later. An exact equality check keeps every non-editing mode ignoring handle drags, which is the current intent, just aimed at the right value. I could also wrap the test in one shared helper. But the line figure compares the enum directly, and keeping both files in the same shape keeps the change small and easy to review.

Nothing inside the guards changes. The snapping calls, the reference points (for example X + Width/2, Y for the north handle and X + Width, Y + Height for the south-east one) and the size updates stay as they are. Around this, the line-figure file needs its cursor references switched from the static AutoFormFigure properties to the instance's SizeNESWCursor and SizeNWSECursor. Its now-unused usings (SharedElements.Shapes and SharedElements.Utils) go away. Other code in the project that still refers to the old names, such as the cloze breach's exercise-type values, the collection randomizing helper, and the GetPresettingRanges output parameters, moves to the current API as part of the same cleanup. I still need to check any remaining readers of AutoFormBehavior.Edit elsewhere, for example in the container itself or in cursor and visibility logic for the handles, so they don't keep treating Edit as the editing state.

A test should set the container's Behavior to None and raise DragDelta on each of the eight handles and both line thumbs. It should check that X, Y, Width and Height (or the line's points) change as the snapped delta says. It should then set Behavior to some other value, raise the same events, and check that the geometry stays exactly as it was.